The provider tests pin behaviour that no longer holds. A qualified SELECT now runs the table's whole operation, whose first request is a host query, not a customer query. The cache test also expects sorting, OR, LIKE and COUNT answered locally. The tests should describe current behaviour.

The cache test inserts two customers and then reads them back with plain SELECTs. That part still describes what we want. It then goes further, under a comment saying the cache does what QuickBooks does not. It asserts that a query with OR, LIKE and ORDER BY Name DESC returns "Cook, Brian" then "Baker, Chris", and that COUNT(*) returns "2". I'm not keeping the cache as a full SQL layer in front of the provider, so those two assertions and their comment go. The plain SELECT and the filter on Name stay.

In the other test, QualifiedSelectAsksForTheTable checks that the sent text contains <CustomerQueryRq>. A qualified select now runs the table's operation, and that operation opens with <HostQueryRq/>. I'm renaming the test to QualifiedSelectRunsTheTable and asserting on that first request. A comment will note that an unknown table sends nothing, so the assertion shows the right operation actually ran.